In a long session, the menus and the actor tools eventually stop answering, or the program crashes when they are clicked. The native window code calls back into managed handlers for the main frame and the actor plane, and those handlers seem to disappear once a full garbage collection has run. Clicks on tools and menu items must keep working for as long as the program runs.

Right now both message-loop preprocess callbacks are built inline as new OgwwGenericWindow.WNDPROCCB delegates. One goes to OgwwMainFrame.RegisterMessageLoopPreprocessCallback and the other to OgwwBlank.RegisterMessageLoopPreprocessCallback. Once the call returns, nothing on the managed side holds those delegates. The marshaller hands native code a function pointer, but the GC doesn't see that pointer as a reference. The next full collection can therefore reclaim the delegates and their thunks, and the next message through the preprocessor calls into freed code. That explains why the failure only shows up after the session has run for a while. My fix is to keep each delegate in an instance field, _mainWindowCallback and _actorPlaneCallback, and assign the field inside the registration call. The delegates then live as long as the object that owns the windows. That seems the simplest choice. A GCHandle would also work, but it needs explicit freeing, and a static field would outlive the instance. The fields only help if the owning object itself stays reachable while the windows exist, which is probably true but worth a check.

To test this, I want a process that is forced to collect constantly. A startup hook loaded through DOTNET_STARTUP_HOOKS can run GC.Collect on a background thread every 20 ms. The test harness gets an option to set that variable. The test then waits for "OpenGL enabled.", clicks tool 401, opens menu 11, and asserts on the label and message-box output and a clean exit. Those steps cover both the actor-plane path and the main-frame path.